Across these classes, many stub methods declare a local variable only to return it on the next line: an empty string, 1, null or true. Many catch blocks also copy nodeScreenInfo.OuterXml into a local that is used exactly once, in the FillMessageObject call. This adds noise to code that is already repetitive and makes the real logic harder to spot. I want these spots reduced to their plain form: return the value directly and use OuterXml where the message is built. Every return value, error code and message text must stay exactly as it is today.

Two patterns repeat through this file. The first is in the trivial accessors. Each one declares a local such as consValue or sDataItemValue, or an Int64 such as iDataItemInstances, sets it to a constant, and returns it inside a try whose catch only reports and rethrows. The second is in the UpdateScreenData, GetScreenData and GetTaskData catch blocks, in both the ep_ui_prf and the poaddpoadl10 variants. Each one assigns nodeScreenInfo.OuterXml to strNodeScreenInfo and then concatenates that local into the FillMessageObject text with the tab name, and the task name where there is one.

Neither local does anything. The constants are literals, so returning "" or 1 directly gives the same result. The implicit widening of the literal 1 to Int64 matches what the old assignment did, and the method signatures stay as they are. In the catch blocks, the local holds a value used once. Putting nodeScreenInfo.OuterXml straight into the concatenation produces the same string, with the same ILBO0010, ILBO0016 and ILBO0017 codes, and the same rethrow of a new System.Exception that wraps ex or ex2.

I choose inlining over other tidy-ups the code might suggest. A shared helper that formats the "method(sTabName = ..., nodeScreenInfo = ...)" text would be a larger change. It would touch the message construction itself, and that is not the goal here. Changing how much of the node goes into the message is also out of scope. The whole OuterXml still ends up in the text. The comment in the ep_ui_prf UpdateScreenData catch describes OuterXml as read before the message is built, and that wording refers to the separate step that goes away. I reword it so it only says the whole node goes into the message as OuterXml and that a large node gives a message of the same size.

Evaluation order needs a check. Before, OuterXml was read on its own statement. Now it is read partway through the concatenation, after the string literals and sTabName or sTaskName. Those earlier operands have no side effects, so the result is the same. If nodeScreenInfo is null, a NullReferenceException is raised before FillMessageObject runs, both now and after the change. It escapes the catch block the same way in both cases. If OuterXml itself throws, that also behaves the same. In the two ex2 catch blocks of UpdateScreenData, removing the local leaves a blank line in front of the call. That is cosmetic and harmless.

The same cleanup belongs in the sibling files of this namespace. There, locals like ictrl, ret, sValue, iGlobalVariable, blnRetVal, lngRetVal and contextValue exist only to be returned. One case deserves a thought. Returning true from a method typed to return object boxes the value, exactly as assigning it to an object local did. In PerformTask, sTargetURL is still set before the try, so its out parameter keeps its value.

A test should pin the observable behavior rather than the structure. Each stub should still return "" or 1, or null or true in the other files. When a screen-data or task-data method fails, FillMessageObject should receive the same text as before, containing the full OuterXml of the node and the right ILBO code. The rethrown exception should carry the original message and the original exception as its inner exception. It is also worth checking that a null nodeScreenInfo on the failure path still surfaces as a NullReferenceException, as it did before.